Property conditions give no way to select items whose property is empty or missing, or items whose property has any value at all. A missing property currently satisfies nothing. Users want conditions like "is blank" and "is not blank" that work for every property type.

IsSatisfiedBy looks up definitionId in the property list. If the property is absent it returns false, and otherwise it hands the operator and value to Property.Satisfies. Absence therefore never matches, so "has no value" cannot be expressed. I am adding Blank and NotBlank to the PropertyOperator enumeration. I am also making AcceptsOperator return true for both before its per-type switch, so that every type offers them. The condition checks these two operators before the null guard, because absence is exactly the case it has to count. That keeps the test out of each Property subclass's Satisfies. I treat a property as blank when it is null, when IsEmpty is true, or when ToString() is null or empty, and the comparison value is never read. NotBlank is the negation.

Tests should pin down that a missing property satisfies Blank, not NotBlank. They should cover an empty property and one whose text is empty, and check that other operators still fail on a missing property. Other code that switches over PropertyOperator, such as editors, labels and serialization, probably needs a look for the two new members.